The JSON field-reading helper in ContentService is called `S`. A single-letter name says nothing about what the helper does, and the helper is called dozens of times in the catalog, episode, details and EPG parsing code. That makes those lines hard to read and review. The helper should get a name that tells the reader it returns a property's text, or a fallback when the property is missing or null. Behaviour must not change at all: the same values, fallbacks and defaults should come back from every call.

The helper in question is a private static method. It takes a JsonElement, a property name and an optional fallback string that defaults to empty. If the property exists and its ValueKind is not Null, it returns `v.ToString()`; otherwise it returns the fallback. Because it uses ToString, a numeric `stream_id` or `tmdb_id` comes back as its text form, and that matters for how ids are built. The method is called all over the class: the `user_info`/`auth` check, the category dictionary, the per-item id, artwork, name, category, EPG id, container extension, plot, IMDb and TMDb fields, the episode builder in GetEpisodesAsync, the details record in GetDetailsAsync, and the EPG listing timestamps and text.

The problem is only readability. Nested calls such as `S(it,"plot",S(it,"description"))` and `S(it,"tmdb_id",S(it,"tmdb"))` are where a one-letter name hurts most: a reader has to go back to the definition to learn that the inner call is a fallback value and not some transformation. I want a short name, because these calls are packed densely onto long lines, but one that says "read this as text". `Text` fits both needs. It also reads naturally in the fallback chains.

There are other things I could do. I could write out `TryGetProperty` at every call site, but that would make the dense lines much longer and repeat the null check many times. I could turn the helper into an extension method on JsonElement, but that widens its visibility and changes how every call is written, which is more than this cleanup needs. A plain rename keeps the signature, the default fallback, the static modifier and the private access exactly as they are, so no caller outside the class can be affected.

On edge cases: the rename has to cover every call site, including the ones used as arguments. Those include the `"Episódio "+...` title fallback, the `int.TryParse` of `episode_num`, and the explicit `""` fallback passed for the EPG timestamps. It has to touch nothing else. The `"mp4"` default for container extension and the `"Sem categoria"` default from the categories lookup stay as they are. I need to check that no other member of ContentService, and no local variable in those methods, is already called `Text`, so the new name does not get shadowed or cause an overload clash. The compiler will catch any call site I miss, because `S` will no longer exist.

The related naming cleanup in MultiEpgService is the same kind of work and has no coupling to this file. There, `profiles` becomes `sourceCountries` and the unclear `exple` becomes `exact`. Neither file depends on the other's names.

For tests, the method is private, so I would check behaviour through the public paths. Catalog parsing should still produce ids from numeric `stream_id` values. A null `plot` should fall back to `description`. A missing `container_extension` should yield `"mp4"`. The details release year should still be cut to four characters. EPG entries should still be skipped when the timestamps are missing or `stop` is not after `start`. If such tests already exist, they should pass without changes; that is the signal that this is a pure rename.